The command request and response classes assign hex constants to their byte, ushort and uint fields with explicit casts that add nothing. This clutters code meant to read like the wire layout. The constants should read as plain values, with every field keeping its current value and every request serializing to exactly the same bytes.

The constructors of the REQUEST and RESPONSE classes set CommandType, CommandParam, Length, Result, NodeType and similar properties with casts like (byte)0x11 or (ushort)0. The properties are declared as byte, ushort, UInt16 or uint. A constant int in range converts implicitly to those types, so each cast is noise. Dropping them across all the command files keeps the constructors uniform. I do not want a named constant per field, because the literals next to the comments already document the protocol values.

The one place I check before touching is para1.Value in the Enabled branch, where only 1 or 2 ever go on the wire. If Value is byte, the literal converts just like the others. If it is object or some other type, removing the cast would change what gets stored and then serialized, so that line needs a look at the property's declared type. The same goes for the Reserved byte[] initializer, which is fine because array elements are byte. A test should pin the serialized output of each REQUEST and the default field values of each RESPONSE, such as Result starting at 0x01 where the comment says an undecoded reply is treated as failed.